Inside the application's namespace, the name AppSettings now refers to the class that holds everything saved between runs, not to the namespace that holds the quick-search settings type. The MFP list's search settings should keep their existing type, so the saved search settings can be handed to the list when the program starts.

The MFP list declares its public SearchSettings field as AppSettings.SearchSettings and creates a fresh one in the constructor, which starts with the defaults such as SearchMethod "UPnP". Now there is also a class named AppSettings inside OpenAPI_App_Manager. Inside that namespace the lookup finds the class before the outer AppSettings namespace, and that class has no nested type named SearchSettings, only a field. The build breaks.

I could rename the namespace or the class, or add a using alias. Renaming would ripple into other files and probably into the XML that XmlSerializer writes and reads. An alias adds a line to every affected file. Writing global::AppSettings.SearchSettings in both places is the smallest fix and matches how the saved-settings class already refers to the type.

The type must stay exactly the same, because frmMain assigns appSettings.SearchSettings straight to mfpList.SearchSettings. Other places in the namespace that name AppSettings.SearchSettings, probably frmSearchSettings, still need a look.

A test should pin down that a settings file saved with SearchMethod "SNMPPing" reaches the list's SearchSettings after the main window starts.